The code that builds EQ parameters for a channel reads its gain values from a table inside the FFT display control. Protocol and data code therefore depends on a UI control for a plain lookup. The gain table should sit with the other shared device constants, so that EQ setup, the factory screens and tests can use it without the control, and with unchanged gain values.

Today each helper that turns a stored EQ slot into an EQParam follows the same steps. It takes eq_freqindex as the frequency, eq_byPass as the bypass flag (or forces it to 1 in one variant), and eq_gainindex as an index into FFTControl.FFTConstaint.EqGain. The factory code does the same lookup through LineArray.FFTControl.FFTConstaint.EqGain, twice with a fixed index of 48 and once with the stored index. So the gain mapping lives in the FFT control, while the command codes these paths also need already sit in FinalConst. I want one home for that data. FinalConst is the obvious one, since the new command enum in this project is already built from its values. I could leave a forwarding alias in FFTConstaint, but that keeps two names for one table and lets them drift apart.

The risk is purely numeric. The table must hold exactly the same entries in the same order, or every stored gain index, including the default 48, silently maps to a different dB value. The Q-factor and filter handling stay as they are, and the factory code still uses Lib.Controls.FFTConstaint.CEQ_MAX. Every reference to the old table needs updating, including the factory screen. A test should pin the length of the table and a few entries, index 48 in particular, against the values the control used.